The bootloader class that drives firmware flashing is hard to read and maintain. It mixes in WPF combo-box helper code, so the whole file depends on WPF. Raw numbers stand in for device commands (3, 4, 6, 241, 242, 243), and unused variables and fields pile up. Callback setup also carries needless ceremony. I want the bootloader logic to stand alone, without UI dependencies, and to say what each command means. Flashing, erasing, running the app and reporting progress must all behave exactly as they do today. The combo-box helper must keep working for the UI.

Right now the file holds two unrelated things. One is the `Bootloader` class, which talks to the device through `usbConn` and `BootloaderDev`. The other is `ComboBoxBinder`, a WPF helper that stops two combo boxes from picking the same radio function and shows a `MessageBox` when they clash. Because of that helper, the file imports `System.Windows` and `System.Windows.Controls`, even though nothing in the bootloader touches the UI. I'll move `ComboBoxBinder` as-is into its own file in the same `TelneNix` namespace, keeping those using directives. Callers that reference it by name should then compile without edits. I still need to check that the project picks up the new file. With the helper gone, the WPF usings can leave this file.

The command bytes passed to `sendReceive` are bare literals: 6 and 243 to run the app, 3 and 241 to erase, 4 and 242 to flash data, split by `BootloaderDev.commandVersion`. I'll replace them with `Commands` enum members (`V1_RUN_APP`, `V2_RUN_APP`, `V1_ERASE_CHIP`, `V2_ERASE_CHIP`, `V1_FLASH_DATA`, `V2_FLASH_DATA`) cast to int. Before relying on it, I have to confirm that each member's underlying value matches the literal it replaces. A mismatch would silently send the wrong command. The erase-result check also compares `returnData[0]` against 241. That becomes the `V2_ERASE_CHIP` value, and I'll keep the literal in the comment so the reply byte stays obvious. The comparison itself stays as it is. I'm only naming it, not changing what it checks.

Several leftovers do nothing. The `BootloaderUpdateDev` field is built and never used. So are `fileInfo`, `data`, `IVar`, `nullArray`, `ret` and `packetSent`. I'll delete all of them. The local `int lastError = this.lastError;` only shadows the field right before the status `WriteLine`. Once it's gone, that line reads the field directly, and the value is the same at that point. In the progress calculation, the second `(double)` cast is redundant because the numerator is already double. Dropping it leaves the percentage unchanged.

The callback setters, the chained constructor and the fallback selection wrap delegates in `new ProgressUpdater(...)` or `new FlashComplete(...)`. Assigning the delegate directly gives the same invocation. One edge case matters here. Wrapping a null delegate probably throws at construction, while direct assignment just stores null. The existing check on `this.progressFunc != null` then falls back to `progressUpdate`. So passing null to the constructor or setter should now degrade to the default instead of failing. That's acceptable, but worth knowing.

I considered leaving `ComboBoxBinder` in place and only tidying the bootloader. That keeps the WPF dependency, though, which is the real problem. I also considered rewriting the binder while moving it. It contains odd pieces: an unused `box_DropDownOpened`, an empty `RemoveEvents`, a finalizer, and a second handler `ComboBox_SelectionChanged` that `Add` never wires up. Changing any of that would mix a behavioral change into a move, so it goes over verbatim.

Tests should pin down a few things. Each enum member must equal its old literal. Erase must succeed only when `returnData[0]` is 241 and `returnData[2]` is 0. Progress must report 25 for a 1000-byte file with 250 bytes sent. Callbacks passed through the constructor or setters must be the ones invoked, and null must fall back to the default updater. For the binder, selecting an item already chosen in another box must still reset the trigger to index 0, and index 0 or -1 must be ignored.